Printing a purchase voucher while no printing service is selected should quietly produce nothing, and should not break anything. The very next print, once a service such as "Android Print Service" is chosen, must still produce its image file. I want this guaranteed so it cannot silently regress.

The existing tests here cover the rendering side of PdfHelper, such as multi-page output with "Page X of Y" footers. Nothing covers what happens when Variables.PrinterSettings.printing_service is unset. In that case PdfHelper.InitPrintImageForPurchaseVoucher is expected to return null rather than a path. The risk is in that early exit. If the helper holds any shared state across calls, such as a busy flag or a half-built document, bailing out probably leaves it stuck, and the next InitPrintImage then fails even though the settings are now valid. I still need to read PdfHelper to confirm how the null path exits.

I'm not changing PdfHelper in this step. I'm adding a regression test that pins the user-visible contract. The test calls SetUp with "80 mm" and a null service, then prints a minimal PurchaseVoucher on the main thread through OnMainThread and asserts the result is null. It then sets printing_service to "Android Print Service" and asserts that InitPrintImage for Voucher(1) returns a path that exists on disk. Checking that the file exists, not just that the path is non-null, proves the second print really rendered.